The admin and user exemption list pages both carry their own copies of the same machinery. Each has the notification, navigation and exemption service injections, the Notes and History dialogs with their reference capture, the status-name lookup and cache, the column and row-button helpers, and the error notification. The copies have already drifted in small ways, such as the row button margin. A fix or change to notes, history or status display has to be made twice and can easily be missed on one page. The shared behaviour should live in one place. Both pages should keep working exactly as they do now.

Right now ManageExemptionsAdmin derives straight from ComponentBase. It injects NavigationManager, NotificationService, MSTeamsService and ExemptionService itself. It keeps fields for viewNotesDialog and viewExemptionHistoryDialog, and a StatusNames dictionary. In BuildRenderTree it opens ViewNotesDialog with a ReloadExemptionGrid callback to LoadData, then ViewExemptionHistoryDialog, capturing references to both. It defines AddColumn and AddRowButton, which styles buttons with "margin:5px". It also has Notify, ShowNotes and ShowHistory. Its LoadData fetches five lists and then walks over all of them to fill StatusNames for any status id it has not seen. ManageExemptionsUser has near-identical copies of most of this. The only visible difference is that its row buttons use "margin-left:5px".

The cause is plain duplication. Nothing ties the two pages together, so each grew its own copy. I want an abstract base, ExemptionListPage, deriving from ComponentBase, to own the shared injections, the two dialog fields, the status-name cache and the helpers. I could have put these in a static helper class. But the dialogs need component references and an EventCallback created on "this" that reloads the page's data. That fits an inherited instance better. A base class also lets the injected services keep their names, so the page code that uses exemptionService and notificationService barely changes.

The differences between the pages become abstract members. RowButtonStyle is an abstract property, so the admin page returns "margin:5px" and the user page returns "margin-left:5px", and both keep their current look. LoadData becomes protected abstract, because the notes dialog's reload callback lives in the base and has to call each page's own loader. The admin LoadData turns into a protected override. After fetching its five lists, it hands their concatenation to a base LoadStatusNames, which should only look up ids not already in the cache, as the current loop does. The Status column template calls a base StatusName(exemption). That helper must still return null when ExemptionStatusId has no value, matching the current GetValueOrDefault path.

Render sequence numbers need care. The admin page used 3 through 7 for the two dialogs, followed by ScheduleMeetingDialog at 8. The base's RenderNotesAndHistoryDialogs wraps its components in an OpenRegion with its own local numbering. So calling it with sequence 3 is fine, and 4 through 7 simply go unused. The user page passes 12 for the same reason. AddColumn and AddRowButton already use regions, so moving them into the base keeps their behaviour. They become protected, and AddColumn stays static.

Other things move too. ManageExemptionsUser drops its duplicates the same way. The admin page still calls ShowNotes, ShowHistory and Notify in its row buttons and error handling, so the base probably needs protected versions of them. I still need to check that the user page's unread-notes handling doesn't rely on a private ShowNotes that did something extra. MSTeamsService and the meeting, schedule and outcome dialogs stay on the admin page, because only it uses them. Some using directives on the admin page may become unused.

To test this I would render both pages and check the following. The status column shows names for rows with a status and is empty for rows without one. Each page's row buttons carry its own style string. Closing the notes dialog triggers the page-specific LoadData, reloading all five admin lists or the user's list. Notes and History open on the right ExemptionId. A status id shared by several lists is only looked up once.